Cached listings have two problems. Their categories are built by splitting the description on commas, so descriptive text shows up as bogus categories. Listings that the API no longer returns for an organization also stay active in the cache indefinitely. The cache should reflect what the API currently provides.

When mapping a cached listing back to the outward model, the code fills Categories by splitting cachedListing.Description on commas and trimming each piece. The description is free text, not a category list, so any comma in a sentence produces nonsense categories. The cached entity probably stores no real categories, so the honest value is an empty list rather than guesswork. Later, if categories are persisted, this mapping should read from that field.

In UpdateCacheWithDeltaAsync, listings are added or updated from the API response, but nothing retires entries the API stopped returning. So stale listings remain active. After processing, I will deactivate every existing listing that is active, belongs to organizationNorriFen, and whose ListingId is not a key in apiListingsDict. I will also set UpdatedAt to now. I am deactivating instead of deleting so history is kept. The organization filter matters: listings from other organizations must not be deactivated by this sync. A test should check that a missing listing is deactivated, that another organization's listing is left alone, and that a returned listing stays active.